After an AR plan is added or modified, the success alert sends the browser back to ProjectDetail.aspx with the project id copied straight from the page's query string. A pid containing a quote, ampersand or similar character breaks that script or sends the user to the wrong project. The redirect should always carry the exact pid it was given.

In both branches, update (when an id is present) and add, the save handler builds the third argument to Alert.ShowInParent by pasting Request.QueryString["pid"] into "self.location='ProjectDetail.aspx?pid=...'". That value ends up in two places at once: a URL query component and a single-quoted JavaScript literal. A quote ends the literal early. An ampersand or hash changes what the detail page receives. Nothing escapes either case.

I'll escape in two layers, inner to outer. HttpUtility.UrlEncode makes the value a proper query component. HttpUtility.JavaScriptStringEncode then escapes for the literal as well, though UrlEncode already turns the apostrophe into %27, so the string survives inside the quotes. One layer alone would be enough. Both branches need the same expression. A missing pid probably still yields an empty value, since the encoders should pass null through harmlessly, but that's worth checking. A test should post an add and a modify with a pid containing a quote and an ampersand, and check that the emitted script points at ProjectDetail.aspx with that pid intact.